The NTS330 RAW display records format the horizontal angle differently from the vertical one: Hor is forced to double before formatting, while Vort goes through unconverted. I want both angles formatted the same way through the shared UnitConvertUtil, consistently across every record type.

Today each DisplayVO in the NTS330 RAW records casts this.Hor to double before calling UnitConvertUtil.FormatAngleToStrWithUnit. Vort, by contrast, goes straight into TransformVAWith0Postion with no cast. The coordinate records cast both angles. The same cleanup is moving ConvertHelper references to UnitConvertUtil and the RTS820RM-scoped PointType/DataType to the shared namespace. I drop the casts so that overload resolution on UnitConvertUtil picks the method matching the field's own type. That avoids a hand-inserted widening at every call site, and it beats adding casts to Vort as well.

The risk is overload selection. I need to check that UnitConvertUtil probably offers an overload for Hor's actual type, and that it formats the same as the double path. That matters most in SurveyData1, where the values are floats. Every record type in both SurveyData and SurveyData1 gets the same edit. A test should format a known Hor and Vort in each angle unit and pin the exact display strings.